When I recall a saved Spectrum setup and then choose File > Preset, the digitizer's center frequency and span stay at the recalled values. Acq BW and sampling rate stay narrow (5 MHz, 6.25 MS/s), and so does the Acq BW kept for the next start. Preset should give the same acquisition as a first start.

Today the cf and span cells in the digitizer source are set with Defaultable = false, so a Preset does not reset them. That used to be fine while the displays set these values. Preset now closes those displays, so nothing puts CF and span back. A recalled CF of 23 MHz and span of 5 MHz survive the Preset, and the acquisition span derived from them stays at 5 MHz. I will make both cells defaultable, so a Preset gives them their defaults as a first start does. They stay non-savable and non-touchable.

Resetting the cells is probably not enough. UpdateAcquisitionSpan has to re-derive when m_acqSpan's own value changes, so that a restored value is recomputed. That is the extra condition in the other file.

The test should pin down the following. On a start on a 100 MS/s scope where the 32 MHz kept from an 80 MS/s scope is raised to 40 MHz, and after recall plus Preset, the status bar, Acq BW, sampling rate and persisted acqSpan all match a first start's 40 MHz and 50 MS/s.